The private action-sheet helper in LanteTor.Services takes its list of selectable actions through a parameter named `buttonTexts`. That name suggests plain strings, but the list holds `SelectableAction` objects. The parameter and its doc comment should name what they really carry, so readers and maintainers aren't misled.

`ShowActionSheet_Internal` takes a `List<SelectableAction>` called `buttonTexts`. It passes that list straight into the `RGActionPage` constructor along with the header, the body and a width of 320. The name probably dates from a time when the sheet showed only strings. Now the list carries whole action objects, and the method returns the chosen `SelectableAction`. So the name misdescribes the data, and the XML `<param>` tag repeats the mistake.

I'm renaming the parameter to `actions` and updating the `<param name>` to match. I keep the description "Selectable buttons" and leave behaviour alone: null handling of the title and message, the direct construction on the calling thread, and the fixed 320 width all stay as they are. The method is private, so callers name this parameter only if they pass it as a named argument. I'll search for `buttonTexts:` to be sure. Related public wrappers may use the same name and should probably be renamed too for consistency. This is a pure rename, so no new test is needed beyond confirming the build and existing action-sheet behaviour.